Negating a real number can produce a complex value whose imaginary part is negative zero. That sign then flips the branch taken by later powers and logarithms, so results land on the wrong branch. Also, `if` should accept a condition that is not a plain number.

For unary minus, the evaluator currently returns `-a.Number`, or `-a.Matrix` for a matrix. Negating a `Complex` negates both parts, so a real value with imaginary part +0 becomes one with −0. Functions that look at the sign of the imaginary part, such as logarithm and complex powers, then choose the other side of the branch cut. Writing the negation as `Complex.Zero - z` keeps a +0 imaginary part at +0, because 0 − 0 is +0. For matrices I apply the same subtraction to each element with `Map` instead of using the matrix negation operator, which probably negates each entry the plain way. I'll add a short comment so nobody "simplifies" it back.

In the `if` branch, `Eval(args[0]).Number` assumes the condition is already a scalar. I'll convert it with `NumericFunctions.Num` so the conversion matches the other numeric functions. Tests should check that an expression like a negative number raised to a fractional power, or the log of a negated value, lands on the principal branch. They should also cover the catalog examples such as `sign(-1)`.